The test command script cannot drive several things a real player does. There is no way to move a gamepad stick or trigger, press the Ouya pause button, or follow the game's page on a given network from outside the game. Quitting also skips the background step where the game saves. Tests should script all of these the way a player would do them.

The command dispatcher already handles "joysticks" and "name", but gamepad axes have no command. Tests reach into the scene themselves: they find the OuyaEvent object and set m_bPause by hand. SocialServices.Following is a single bool, so a test cannot say which network the player follows. Free coins need one follow per network, so "followed twitter but not sina" cannot be expressed. I'm adding an "axis" command that calls Input.SetAxis with the engine's axis name and a number. I'm adding "ouyapause" and "followpage <network>", which adds to Following. That means Following has to become a set, and ServicesTests must clear it rather than assign false.

Quit currently only calls PlayerPrefs.Save. On a phone the app goes to the background first, and the game saves there. So before saving, Quit should send an application pause through EngineLoop. It does that only if we aren't already in the background (m_bInBackground), so there is no double pause. Tests should check four things. Getting coins for twitter twice pays once. Sina without a follow gives noFreeCoinsCauseNoFollow. Sina after following pays, for 3000 in total. The console pause still works during play and is ignored in the menu.